The play tests check that levels can be entered and finished, but not what the level screen tells the player about its goals. Level 1-1's only goal is finding the road, so it should show no number, mark or time goal. Level 1-2 has a time limit, and it should appear as a clock that visibly counts down. Tests should cover both, so that a regression in the goal display is caught.

The level 1-1 test enters the level, runs the game for five seconds, opens the road and waits for the pass panel. It never looks at the goal panels. The level 1-2 test enters the level and goes straight to running the hero until he dies. For 1-1 I'll take the senceBottom window and check that getNoSignPanel, getSignPanel and getDeadTimeConditionPanel are each inactive. I'm checking activeSelf on the children themselves, so the result doesn't depend on the parent window's state. For 1-2 the first-seen popup probably covers the screen at first, so I close it before reading the label. The label is at getDeadTimeConditionPanel/ScaleGroup2/Time, found through Player.Find.

I shouldn't assert an exact time string, because frame timing would make that brittle. Instead I'll record the text, run two more seconds, and then check two things. First, the label is still active in the hierarchy. Second, its text now compares below the starting text by ordinal comparison. That holds if the format keeps fixed-width digits like mm:ss, which I should confirm. The failure message prints both values. The existing death flow that follows still works, because reading the clock only uses up play time.